When the connection drops and the user tabs out of a dropdown's text box after typing a value, the screen should end the same way as when they press Check. It should close with Abort and carry the connection-lost exception in Tag. Today only the Check path is covered, and the typed-value path may not behave this way.

The existing test deletes the data file behind an open BExVarScreen and clicks cmdCheck. It then asserts that DialogResult is Abort and that Tag holds a BExApplication.BExConnectionLostException. Leaving a dropdown's TextBox with a typed value is a second route to the backend. That route probably has to open a fresh context before it validates or resolves the text, so it can hit the lost connection at a different point than Check does. If that point does not catch the failure the same way, the user gets an unhandled error instead of a clean abort.

Rather than write a near-duplicate test, I turn the fact into a theory with a Boolean for the tab path. In that case the test finds the TextBox inside the ZCOUNTRY dropdown, types "FR" and raises OnLeave through the existing Raise helper. The same two assertions then pin down identical behaviour for both paths. If the leave handler currently lets the exception escape, it needs to route it through the same abort-and-tag handling.